The expenditure popup in the Forms.Popup namespace still relies on the old car-selection and filter-type enums. It also imports namespaces (MyGCore.Data, AF, AF.UI, MyGarage.Reports) that the rest of the app is moving away from. The popup should report its car choice in the same terms the reports code uses, and list the saved vehicle filters. That keeps it building and consistent with the new report and filter code.

Right now the popup's selection property maps the three radio buttons, opt_AllCars, opt_SpecificCar and opt_CarFilter, to ECarSelectionMethod values. If none is checked, it falls back to AllCars. The saved-filter combo is filled with a SELECT on Filters where Deleted = 0 and FilterType equals (int)EFilterType.Profile. Those enums come from the old report and UI namespaces. The new code, like the ReportView control and the BO Filter classes, speaks in terms of MyGarage.Reps and FILTER_TYPES instead. I'll return (int)MyGarage.Reps.ExpenCarSelectionType.All, SpecificCar or CarFilter, keeping the same fallback to All when nothing is checked. The SQL will use (int)FILTER_TYPES.VEHICLES. The value is still an enum cast, so no user text goes into the query.

I fully qualify the Reps enum rather than adding a using. That keeps it clear which selection type is meant next to the BO/RO imports. Once these references are gone, the MyGCore.Data, AF, AF.UI and MyGarage.Reports usings are no longer needed, and I remove them. I still need to check whatever reads this integer back, probably the report's expenditure handling, to make sure it casts to the same Reps enum. I also need to confirm that saved vehicle filters are stored with the FILTER_TYPES.VEHICLES value. A test should pin down that each radio option maps to the matching Reps value, and that only vehicle filters appear in the combo.